When a product is entered on a line of this order-entry screen, the warehouse (SOUKO_CD) field stays blank even when the item is a stocked product and the slip is a purchase order or a discount. Users have to look up and type their own office's warehouse every time. For stocked items on slip types 010, 020, 012 and 022, the warehouse should default to the logged-in person's warehouse, with the same lot-managed exclusion D31 applies for processed orders. The line must also remember whether the product is a stock item, both when loading and when saving.

Right now, when a product is entered on PI_FirstRow, the screen fills in the product-kind code, JUR_KEI_FL and the price class, then refreshes the cell state. It never sets the warehouse. The line also does not carry the product's ZAIKO_YOUHI. When existing detail rows are loaded, JUR_KEI_FL and JUR_HSU_FL are written to hidden fields but ZAIKO_YOUHI is not. So later logic has no way to tell whether a line is a stocked item.

I'll keep ZaikoYouhi in a hidden field on the row, the same way JUR_KEI_FL is kept. I'll write it in the load loop from bd.Hin_ZAIKO_YOUHI, and write it again when a product is picked. The save side reads it back into bd.Hin_ZAIKO_YOUHI, so the value round-trips. After that I set the default warehouse, but only under all of these conditions:
- warehouse use is allowed (FK01.gunyUSE_SOUKO is Ari);
- the product is stocked (ZAIKO_YOUHI == 1);
- the trimmed DENKU_CD is one of 010, 020, 012 or 022;
- either m_Target.KAKOU_FL is Sir, or the product's LOT_FL is Normal.

The last condition mirrors D31, so processed orders on lot-managed items are left alone. The warehouse code and name come from m_Tanto.SOUKO_CD and SOUKO_RM. The name goes into CHOKU_KBN, which is probably the name display column. I set the values before SpdSetCellState_OneLine so that the cell locking reflects them.

This default overwrites whatever warehouse the row already had whenever the product is re-entered and all of these conditions hold. That seems acceptable for a fresh pick, but it is worth checking. There is a related fix elsewhere: the locked-cell editor for the warehouse must be txtEditorStr_Nm, because the key handling and lookup read that editor. Tests should cover four things: a stocked item on each of the four DENKU codes gets the default; a non-stock item or another DENKU code does not; a processed lot-managed item does not; and ZaikoYouhi survives a load and save round trip.